After a shop purchase, the "購入完了" result pop-up cannot be dismissed: its OK button does nothing. The rename result in the etc menu has the same problem, since its OK and error buttons leave the pop-up and the mask on screen. Tapping OK should close the result window, and for the rename also the mask, so the player can carry on. The tests should cover this.

The shop test buys with gold, checks the money and the refreshed shop data, then goes straight to the next tab and buys with an exchange item. It never touches the result pop-up. The prefab registration probably wires the shop rows but not Prefab/UI/Shop/PopUpShopResult. Its OKButton is therefore dead, and ShopManager later shows the same pop-up again with SetActive(true). I plan to register that prefab and have OKButton hide the pop-up as a window through the existing Goes helper, not destroy it, so the reuse still works. In the etc menu, the rename OK and error buttons likewise get Nav handlers that hide the ChangeNamePopUp and the mask. I hold the ChangeNamePopUp in one variable so the ChangeName_Go reference and the button wiring share the same instance.

In the shop test I rename it. After the first purchase, tapping PopUpShopResult(Clone)/OKButton should leave no "購入完了" text on screen. After the second purchase, "購入完了" should appear again, which confirms the reused pop-up comes back. The rename test should tap MessageOKButton and then wait until both the pop-up and UI/Parent/Mask are gone.